The diagonal-length calculation in the toolbar's DrawValueText helper carries an explicit cast to double that the compiler already performs implicitly. It adds noise to a simple line. The readout should stay exactly the same, just without the superfluous conversion.

DrawValueText computes the diagonal as the square root of width squared plus height squared. It casts the float sum to double before passing it to System.Math.Sqrt, then casts the result back to float. The inner cast is redundant, because Math.Sqrt takes a double and C# widens float to double implicitly. The conversion happens either way, and the explicit cast only clutters the expression.

I'm removing just the inner (double) cast. The outer (float) cast has to stay, because Math.Sqrt returns double and narrowing to float must be explicit. I considered switching to a float-specific square root, but that could change rounding slightly in the formatted readout, so I'm not doing it. The multiplication and addition still happen in float before widening, so the value passed to Math.Sqrt is unchanged and the text from StringTable entry 3198 formats the same numbers. No other code needs to change. A test, if wanted, only needs to confirm the length for a sample width and height, such as 3 and 4 giving 5, is unchanged.